The test comments across the suite still point at a planning document by number: "Job 16", "Job 17", "jobs 16-20 of jobs.md" and so on. Anyone reading the services rules tests has to look up a numbered list to know what a comment is about. If that list is renumbered or goes away, every such reference becomes wrong or meaningless. The comments should stand on their own. Each header and each test comment should say plainly which area and rule it covers, without job numbers or the jobs.md name. The wording of the rules themselves stays as it is.

In the services rules test class, ServicesRulesTests, the file header says it holds "the rules behind jobs 16-20 of jobs.md". Each test's comment starts with a job tag: "Job 16" on the remote settings tests, "Job 17" on the ads tests, "Job 18" on the debug panel test, "Job 19" on the event buttons test and "Job 20" on the gesture test. Each tag is followed by a sentence that already states the rule under test, for example that a server completion before the timeout cancels it, or that the banner needs IsBannerEnabled and no RemoveAds.

The problem is that the number carries no meaning of its own. It only tells a reader to go and look in an outside list. If that list changes, the comments quietly go stale and nothing catches it, because comments are never checked. The test names already say the area, for example RemoteSettings_Fallbacks, Ads_InterstitialGating and EventButtons_AdsCoreLoopAndUnknownName. The sentence after each tag says the rule. So the tag adds a dependency and no information.

I could swap each number for an area name such as "Remote settings:" or "Ads:". That would repeat what the method name already says. What I want is to drop the "Job N:" prefix and start the sentence on its first word, capitalised: "Remote values only after…", "The ads are off only when…", "Two quick releases make a double click…". The header becomes "The rules behind the services:", and its list of topics stays the same, from remote setting fallbacks to gesture timing. I leave the rule text untouched, so no statement about behaviour shifts by accident. That also holds for the multi-line comments on the reward video and gesture tests, where only the opening words change.

The same tagging appears in the other test files, so this is not a one-file edit. The broader services tests file lists "Jobs 16-20, 23, 25, 27-29" in its header and tags the analytics, web text and IronSource tests. The launch tests carry "Job 1" and "Job 2". The menu rules tests use "Job 11 (MenuManagerBase)", "Job 26 (MessageBox debug buttons)" and similar. There the parenthetical already names the subject, so that name becomes the prefix. The catch-all "(all jobs)" on the life cycle test needs rewording too. The menu and storage header says "One test a job… (jobs 9, 10, …)" and should become a plain list of the areas. I will search the rest of the project for "Job " and "jobs.md" to catch files I have not opened. I also want to make sure no other comment refers to a test by its number.

Edge cases are few. A comment where the tag was the only thing naming its subject would be left vague once the tag goes. In this file every comment keeps a full rule sentence. In the menu rules file the parenthetical names keep the subject. Header comments that list topics must still match the tests in their file, and here they do.

There is no new behaviour to test. Only comments change, so the test code and assertions are the same before and after. The whole suite should build and pass unchanged. That shows the edit touched nothing but comment text.